Two input and geometry bugs need fixing. angleBetween sometimes returns NaN for parallel vectors, because rounding can push the dot product just past 1. Also, when pad one's state changes, the active-pad refresh is skipped, unlike the other branches. Both should give consistent, usable results.

angleBetween normalizes both vectors, takes their dot product and passes it straight to acos. In theory the dot product of unit vectors lies within -1..1. In float it can land a hair outside, and acos then yields NaN. Anything using the angle then breaks for vectors that are almost exactly aligned or opposite. Clamping the dot product to -1..1 before acos is the smallest fix, and I'll update the summary comment to match. A zero-length vector still normalizes to NaN, and NaN probably passes through Clamp unchanged, so that case needs separate handling. A test should check that identical vectors give 0 and exactly opposite vectors give 180, not NaN.

In the gamepad handling, the branch for a change on pad one stores OldGamePadState1, sets CallingPlayerIndex to PlayerIndex.One and then returns early. The other branches fall through to the active-pad refresh below. Removing that return lets pad one reach the refresh like the rest. I'll drop the comment that described the skip. A test should confirm the refresh runs after a pad-one change. It should also confirm CallingPlayerIndex still ends up as One, unless the refresh code after it changes that, which still needs a look.